Several site tests create a throwaway page directly in the database, exercise it, and then tear it down. Each one hand-writes its own setup and cleanup block, and the blocks have drifted apart. One removes the page's content rows before deleting it, and others don't. One does its cleanup in a separate context by looking the page up again. This repetition is noisy and easy to get wrong. I want one shared way to run test code against a temporary page that always leaves the page table as it was found.

Right now the admin pages test adds a "Loose Notice" page through pbwebEnt and saves it. It runs its assertions inside try, and in finally it removes that page's PageContents rows, removes the page, saves, and calls RestartIds(db, "Pages"). The other test file has two similar blocks. One adds a page and in its finally removes only the page, not any PageContents. The other captures emptyId in one context and deletes via Pages.Find in a fresh context afterwards. Content cleanup probably doesn't matter much for the visitor-only case. Still, the differences are accidental, and the next person to copy one of these blocks will copy whichever variant they find first.

I'll add a public static helper next to RestartIds on AdminPagesTest, since the other files already reach into that class for RestartIds. It takes a Page and an Action<int> that receives the saved id. Inside one pbwebEnt context it adds and saves the page, invokes the callback in try, and in finally always removes that page's PageContents, removes the page, saves, and restarts the ids. Passing the id rather than the entity keeps callers from touching the tracked object. Doing the content cleanup unconditionally is harmless when no content exists. It is what the edit test needs, because EditPage writes content rows.

All three call sites switch to the helper. The RepUrl2 test's body becomes a lambda, and its emptyId variable comes in as the lambda parameter. Holding one context open across the HTTP calls should be fine, because the remove works on the entity that context tracks. The existing assertions stay as they are and serve as the check. If the teardown fails to delete, the restarted id sequence would probably collide in later tests that hard-code page ids, so those tests passing in sequence is the real signal.